Several pod handling problems need fixing together. Pressing reverse while driving forward fast does nothing, so a pod cannot brake. When a pod leaves the ground, it is not reliably marked as off the track. Once airborne, it is always pulled toward world down, even on a wall or ceiling of the tube. Sideways grip and track-normal easing also depend on frame rate.

The wanted behaviour is that reverse brakes a fast forward pod, leaving the ground is detected, and the airborne pull points back toward the track surface. Grip should feel the same at any frame rate.

Today `Reverse` returns early whenever `speed > data.speedRearMax`, whichever way the pod is going. The rear limit is meant to cap reverse speed. Applied to a pod moving forward quickly, it blocks the -0.6 thrust, so reverse can never brake. I'll apply the cap only when `isReverse` is set. A forward-moving pod then always gets backward thrust, and a pod already reversing still stops accelerating past its rear maximum.

`OnCollisionExit` loops over `p_data.contacts` to find a body-layer collider touching a ground-layer collider. An ending collision has no contact points, so that loop never runs and `isOverTrack` is never cleared. I'll check the layer of `p_data.collider`, the other collider, against `GROUND_LAYER` instead. This drops the check that our own collider is on `BODY_LAYER`. Probably any collider of the pod leaving the ground should count, but the pod's collider layout still needs a look. Because `isOverTrack` was never cleared, the mid-air pull probably never ran before. Now that it will, its direction matters. It currently uses `-Vector3.up`, which is wrong on a tube's walls and ceiling. Pulling along `-trackNormal` sends the pod back toward the surface it was last on, and `trackNormal` is already eased toward `_currentTrackNormal`.

It mixes units, though. Grip removes a fixed share of slip each frame, and the normal lerp is scaled by `fixedDeltaTime`. I'll compound grip as one minus the pow of one minus the clamped grip, raised to `deltaTime / fixedDeltaTime`. The lerp will use `deltaTime`. When a frame equals one physics step, the result matches today's. A grip of 1 still removes all slip for any positive frame length, and a grip of 0 removes none. I prefer this over a simple scale of the share by the frame ratio, which can exceed 1 on long frames and overshoot.

A test should do three things. First, give a pod a forward velocity above its rear limit, call `Reverse`, and assert it slows. Second, send an exit collision carrying only a ground-layer collider and assert `isOverTrack` becomes false. Third, once `isMidAir`, set the track normal to a wall's and assert the velocity change is along its negative, with no vertical part.